Two pinball behaviours break in edge cases and need covering. When the goal counter falls back (a hit reporting 0 of 2 after a full set) and then rises to 2 of 2 again, the background stars must not throw: the first lit star stays lit and the second lights. And when a goal set with 2 to 3 goals picks one goal again at the next swap, that goal must keep its tiles visible.

The existing star test only goes up: after the first full set, star 0 glows, star 1 is off, and no WallStar clone appears. Nothing covers the counter dropping back through "hitGoalTrigger" with 0 and 2 and then rising again. I suspect the star code keys off the previous count or an index that a drop can make invalid, which could raise an exception or relight the same star. In the goal-swap test only one goal is ever lit. With a third goal, minGoals at 2 and maxGoals at 3, a goal can stay lit across a swap. If the swap turns off the old goals' dependent objects after turning on the new ones, a goal picked twice in a row ends up lit with its tiles hidden. The fixes themselves are in the star and goal components and still need a look there.

The tests should pin down outcomes rather than internals. For the stars, I send the two invocations, run Frames(3, 0.25f), check that EngineHost.Log has no line starting with "Exception", and check that stars 0 and 1 are both active. For the goals, I add GoalC, set the bounds, and run Frames(11, 0.25f) so at least one swap happens. Then I check that exactly two goals are active and that each active goal's GoalSegment has dependentObjects[0] active.